The charge ring's per-frame update declares a local named `full` that, according to its own comment, hides a field of the same name, and the comment is needed to say the field is left untouched. This makes the code easy to misread and easy to break later. The local should have a name that says what it means, so no explanatory comment is needed, and the ring's appearance must not change.

In the update, `unlocked` is 7 while a cross is in flight (projectile or recovering), 0 below a progress of 3, and otherwise `LaciaCrossRules.Tier(progress) + 1`. The local `full` is just `unlocked == 7`. It picks `FullColor` over `ChargingColor` when the damage-capped flight indicator doesn't apply, and it sets the fill amount to 1 once all seven tiers are reached. Because it shadows a class member named `full`, a reader could think the assignment writes that state, and a later edit could drop the declaration and start writing the field by accident. I'll rename the local to `allTiers`, which matches what it tests, and drop the warning comment. I won't touch the field itself, since other code probably depends on it and still needs a look.

This is purely a rename, so the order of precedence has to stay the same. Flight is still checked first for the amount. `DamageCapped` still wins for the color. Below 3 the amount is still `progress / 3f`. A check should confirm the ring's fill and colors at progress 1.5, 4.25, full tiers, and in flight are the same as before.